After I register a skim or deposit in a foreign currency and enter its exchange rate, the sale screen starts showing that foreign currency's key in the amounts still to pay, even though the sale itself is in MXN. The sale's currency should stay as it is, whatever currency a cash movement uses. Separately, direct printing of tickets and skim receipts never releases its printer job or fonts. On a register that prints all day, these graphics resources pile up. They should be released after every print.

In the branch that handles a currency other than 1, the code looks up today's rate with tiposCambioDTO.obtenerTipoCambioHoy(m.CIDMONEDA). If there is no rate, it opens divTiposDeCambioSkim. Before that check it also sets claveMoneda to m.CCLAVESAT. claveMoneda is probably the field behind the currency key shown for the current sale, for example in the RestaImportePago labels. Because the skim path overwrites it with the foreign currency's SAT key, the sale screen picks up the movement's currency and keeps it afterwards. The fix is to stop assigning claveMoneda here at all. This path only needs the rate for the skim, not a new currency for the sale. I still need to check that nothing later in this branch relies on claveMoneda being the skim currency. If something does, it should read m.CCLAVESAT directly.

Printing has the second problem. ImpresionDirecta, in both its plain and idSkim overloads, creates a PrintDocument and never disposes it. PrintPage and PrintPageSkim each create two System.Drawing.Font instances on every page and drop them too. Each of these holds native GDI handles, so they build up until the finalizer runs. A comment in the code says the print runs synchronously, so the document is finished once the method returns. A using declaration on pd is therefore enough, and there is no need for a manual Dispose in a finally block or a handler on EndPrint. The fonts are used only inside the page handler and are not stored anywhere, so declaring them with using releases them at the end of each page. An exception thrown inside the handler still disposes them.

One thing to watch is whether the Print call really returns only after printing is done. If it ever became asynchronous, disposing pd at the end of ImpresionDirecta would be too early. I also need to confirm that the font objects are never passed to something that outlives the page, such as a cached layout.

A test should deposit with an exchange rate on a foreign currency and then assert that the RestaImportePago labels still show MXN. Disposal is hard to observe in a test. The most it can check is that printing a sale and a skim still completes without error.